The test for the age-based loyalty move (MajFidelAge) is fragile. It borrows programmes 1 and 2, creating PASSAGE/DEPENSE rows only when they are missing and otherwise reading whatever is there. Other tests create, leave or delete those same rows. Because the job chains every programme in parametres_communs, the result depends on test order, and the move can touch clients the test did not create. The test should set up and remove its own programmes. It should still check that a client of 18 or more moves to the first programme and that a 15-year-old stays.

Today the test checks whether perso_fidel_1_cli exists and, if not, inserts PASSAGE on 1 and DEPENSE on 2. It then reads the two programme names back from the table. It makes sure the Clients columns perso_1_cli and perso_2_cli exist and inserts two clients on the second programme, one aged 19 and one aged 15. It adds threshold rows perso_fidel_valeur_1_cli = 18 and perso_fidel_valeur_2_cli = 0 and runs the job with IsMultiFidelisation forced on. The finally block restores the flag and deletes every perso_fidel_valeur_% row.

The weak point is the shared use of indexes 1 and 2. Other areas' tests set up PASSAGE/DEPENSE there and some remove those rows again, so what this test finds depends on what ran before it. The job walks every programme in the table. That means rows left on 1 and 2 take part in the chain, and any client on the "second" programme who is old enough gets moved, not only this test's clients. The outcome is not owned by the test.

I'll give the test two programmes of its own, on indexes 5 and 6, which no other area uses. Their names will be "AGEA" and "AGEB" with the test's Tag appended, so each run is distinct and only this run's clients carry TypeFidel_cli equal to the second name. The perso_fidel_5_cli and perso_fidel_6_cli rows are inserted unconditionally. The clients are flagged in perso_6_cli, and the thresholds go on perso_fidel_valeur_5_cli (18) and perso_fidel_valeur_6_cli (0). I'll keep the existing ALTER TABLE guard, now for perso_5_cli and perso_6_cli, so the columns get created on a fresh database. I'll also keep the opening assertion that no perso_fidel_valeur_% row exists. The threshold rows are what make the job act, so a stray one from elsewhere would still distort the chain.

An alternative would be to wipe every perso_fidel_* row before running. That would trample state other tests rely on, which is the same kind of coupling in reverse. Cleanup therefore has to be narrow. The finally block will delete only the two threshold rows for 5 and 6, plus the perso_fidel_5_cli and perso_fidel_6_cli rows whose str_param is one of this run's two names. If something else ever puts a programme row on those indexes, it is left alone. The cleanup stays in finally, so a failing job call still removes the programmes and puts the multi-fidelisation flag back.

One edge I still need to confirm is how the job handles programme indexes that have no threshold row, such as 1 and 2 when other tests leave them behind. The intent is that they do not join the chain alongside 5 and 6. I probably need to check how the chain is built from perso_fidel_valeur_N_cli to be sure the gap between indexes doesn't matter. The test clients' rows themselves are left in place, as before, and the Tag keeps them from colliding between runs.

The assertions keep their meaning on the new columns. The 19-year-old's TypeFidel_cli must become the first name, with perso_5_cli true and perso_6_cli false. The 15-year-old must still carry the second name. Together these pin down both sides of the 18-year boundary, that the programme flags are switched along with the type, and that nothing outside the test's own programmes drives the result.